The back-end tests set up the program's state by hand. They copy pieces of what Program.Main does at startup: the machine name into Cache, the database bootstrap, the V6 paths. They skip the rest, including the version string and the online-agenda (vCalendar) control. So code under test that relies on Cache.vCalendarCtrl or Cache.versioneFileExeDot runs against state the real program never has. Tests should be able to prepare a given database exactly the way Main does at startup, so that the setup stays identical and can't drift as startup changes.

Main currently reads AppSettings inline and fills Cache: NomePc, versioneFileExeDot, PathCompletoV6 and PathV6. It then builds the db path from "DbPath", logs it, and calls Db.BootStrapDb. On failure it logs an error and returns 1. On success it creates the VcalendarCtrl from "NomeCartellaVc" and "AttesaVc". The test helper Ambiente.NuovoDb copies only part of this: NomePc, the V6 paths and BootStrapDb. The agenda control and the version are never set. The cause is that the startup sequence exists only inline in Main, so nothing else can reuse it.

I'll lift that sequence into an internal static method that takes the db path and returns false when BootStrapDb fails. Main then becomes a single call that returns 1 on false. Taking the path as a parameter matters because tests use a fresh temp database rather than the configured "DbPath". The rest still comes from settings, which the test config file probably provides and which still needs a look. I won't split the method into separate pieces. The point is that tests run exactly Main's sequence, including the ordering where the agenda control is created only after a successful bootstrap. Because the method is internal, the test assembly probably needs InternalsVisibleTo, or it already has it; that needs checking. The log lines keep "Main" as their source.

Ambiente.NuovoDb will call the method and assert it returns true. It then overrides PathCompletoV6 and PathV6 so the main program's folder sits beside the test database, instead of under Application.StartupPath. The config-reset helper should tolerate ConfigurationManager's configSystem still being null when nothing has read the config yet. Tests should pin that preparing a fresh database succeeds, and that Cache.vCalendarCtrl and the version are set afterwards.